The wrapper for SqlNullValueException still refers to the CLR object wrapper type as VallaRel.Common.ClrObject. The rest of the wrappers now use VallaRel.ClrObject. This wrapper's Equals parameter and AsClrObject return type should use the same type, so it builds and interoperates with the others.

Today the SqlNullValueException wrapper exposes Equals taking a VallaRel.Common.ClrObject and AsClrObject returning one. Every other generated wrapper I'm touching, such as SqlTruncateException, TimeSpan and TypeEntry, moves those same signatures to VallaRel.ClrObject. If this one stays behind, callers passing the new type to Equals won't match, and AsClrObject would hand back a different type than its siblings. That assumes the old name is going away or being split.

The fix is only the two signatures. The bodies still call VallaRel.Common.ClrUtils.UnwrapObject and VallaRel.Common.ClrUtils.AsClrObject, and those helpers stay in Common. I still need to check that ClrUtils.AsClrObject now returns VallaRel.ClrObject and that UnwrapObject accepts it. Otherwise this file won't compile. The DispIds stay at 12 and 21, so COM clients keep the same dispatch layout. Some sibling wrappers also move AsPointer to VallaRel.IntPtr. I should look at whether this file has an AsPointer needing the same change. A test should confirm that Equals against a wrapped SqlNullValueException from AsClrObject returns true.